Two problems. Extracting an embedded resource to the temp folder leaves no file behind, even when the write succeeds. Separately, one event-processing path returns its filtered event without the usual finalization, so presentation state and masthead handling differ from the other paths.

In the resource extraction, WriteEmbeddedResource runs inside a try. Its failures are caught and logged at debug level. The finally block then builds a FileInfo for physFileName and, if the file exists, probably deletes it. Because finally runs on both success and failure, a good extraction is removed right after it is written. The cleanup is only meant for partial files left by a failed write. I will track success with a local flag, set only after WriteEmbeddedResource returns, and skip the deletion when it is set. I keep the cleanup in finally rather than moving it into the catch, so the structure around it stays the same. One edge case needs care: a file that already existed before a failed write will still be removed, as it is today.

The second fix is in the method that checks the cancel token and then returns filteredResult directly. The other paths appear to pass their event through FinalizeEventProcessing. I will route this one through it too, passing false for clearing presentation state and updateMasthead for building the masthead model. Tests should check two things. First, a successful extraction leaves the file on disk, while a failing write leaves none. Second, this path's output carries the masthead model when updateMasthead is true.